In the touchEffect component, the field that holds the MovieClipOverlayCameraBehaviour is called `fg`, which reads like "foreground" and tells a reader nothing about what it holds. It should carry a clear name that says it is the overlay camera behaviour, so the component is easier to read and maintain.

Right now touchEffect keeps a private field `fg` of type MovieClipOverlayCameraBehaviour. Start fetches it with GetComponent, logs "Can`t find overlay behaviour " if it is null, and then reads `fg.stage` into the public `stage` field. The name `fg` is opaque, while the log message and the type both talk about the overlay. I'm renaming it to `overlay` so the name matches them. A comment alone would not help at each use site, and a longer name like overlayBehaviour adds little.

The field is private, so other files cannot refer to it. I still need to check the rest of this file for any other use of `fg` beyond Start, because anything I miss won't compile. Behaviour stays the same. Start still dereferences the field right after logging a null, so a missing component still throws there, and the rename does not change that. A compile plus a quick run that shows the touch clip still appearing is enough to confirm it.